Tidy up CoinSpawnManager and its sibling spawn scripts. They hold local variables that capture Instantiate results that are never read. They also wrap single calls in extra parentheses. The noise makes the spawn timing harder to read, so it should go without changing gameplay.

In CoinSpawnManager, each spawn pass instantiates _coinPrefab at _coinSpawnPoint and stores the result in a local named coin. Nothing after that line in the block reads coin. The block only clears _canSpawnCoin and decrements _numberOfCoin. The delay coroutine waits 7 / (GameManager.Instance.ObstacleSpeed()), and the inner parentheses around the call add nothing. I'm dropping the unused local and calling Instantiate for its side effect only. I'm also removing the redundant parentheses rather than restructuring the timing, because the comment's 7/20 = 0.35 seconds arithmetic should stay exactly as it is.

The same pattern shows up elsewhere. BuildingSpawnManager has building and building1 locals that are probably never read, and the same extra parentheses appear there and in SpawnManager's Random.Range bound, while GameManager has a redundant _obstacleSpeed * 1. I'll clean those alongside this file. The rotations, positions and divisors must stay the same. Behaviour is unchanged, so a check only needs to confirm that coin spawn count and spacing are identical at a given ObstacleSpeed.